In the Mongolian installer strings, the installation-complete message reads "Суулгалт дутуу", which means the installation is incomplete, so users who finish successfully are told the opposite. The firmware-ready message also never shows the product name, because its placeholder is written in Cyrillic. Both messages should read correctly.

Today the Mongolian InstallationComplete property returns "Суулгалт дутуу". "Дутуу" means incomplete or lacking, so the message shown at the end of a successful install says the install is unfinished. The fix is to say it finished: "Суулгалт дууссан". ReadyToDownloadFirmware has a different problem. Its placeholder is written as $(БүтээгдэхүүнНэр). The comment next to it says substitution matches on exact text, so a lookup for $(ProductFullName) never finds the Cyrillic token, and users probably see the raw placeholder instead of the product name.

I'm restoring the Latin token rather than teaching substitution to accept translated tokens. Tokens are identifiers, not user-facing text, and other localized string classes probably keep them in Latin too. That is worth a quick check, along with any other Cyrillic-spelled tokens in this file. I'm also rewriting the comment so it states the rule instead of describing the bug. A test should confirm that every token in the localized strings matches a known Latin token name, and that the substituted firmware message contains the product name.